In the executive report method of the business layer, the mapped result list is called `ExecutiveReports`. That sits right next to the raw `ExecutiveReport` query result, so the two are easy to confuse. The local should get a clearer name in line with the `...Data` convention used elsewhere, such as `ReporteesData`. Behaviour must not change.

The method calls `context.GetExecutiveReport(Date.Month, Date.Year, Executive_Id)` and materialises the rows into `ExecutiveReport`. If that list is not null, it creates the AutoMapper map and maps the rows into an `IList<DTO.ExecutiveReportDTO>` local, then returns that local. The local is named `ExecutiveReports`, which differs from the source list by a single trailing "s". That makes reading and editing error-prone. Another method already names its mapped result with a `Data` suffix, `ReporteesData`. I'll rename the local to `ExecutiveReportData` at its declaration, its assignment and the return.

This is a purely local rename. The method signature, the null check, the mapping call and the return type stay as they are, so no callers need to change. The null default still applies when `ExecutiveReport` is null. Existing tests of the method should pass unchanged. Any new test only needs to confirm that the mapped DTO list matches the rows the stored procedure returns.